Several small defects in the model collections need fixing. IntAndStringList1 built from a single item such as "5:abc" comes out empty, unlike its sibling collections. StringAndStringDict1 cannot be round-tripped through DataContractSerializer or BinaryFormatter. The list-to-string helper for string pairs crashes on a null value and silently drops ':' from values instead of escaping it. All three should behave consistently with the other collections, so stored text and serialized data survive a round trip.

The IntAndStringList1 constructor returns early whenever the text has no '|'. That is why "5:abc" yields nothing, while IntAndStringDict1 and LongAndStringList1 read it fine. I'll relax the guard so it returns early only when the text has neither '|' nor ':'. Then a lone "id:value" reaches the split and becomes one segment. Plain text like "abc" still gives an empty list. The existing rules stay as they are: segments without ':' are skipped, a non-numeric ID throws FormatException, and text after a second ':' is dropped. The summary comment has to be rewritten, and the test that asserted an empty list should now expect one item with "abc".

StringAndStringDict1 derives from Dictionary but carries [DataContract], which DataContractSerializer rejects for a collection type. [CollectionDataContract] is the right attribute. For BinaryFormatter, Dictionary deserializes through ISerializable, so the subclass needs a protected (SerializationInfo, StreamingContext) constructor that chains to base. IntAndStringDict1 and StringAndStringDict2 get the same treatment.

In the pair-list ToDsString, probably the overload that takes a plain list, the value is written with Replace(":", ""). That throws on a null StringValue and strips colons, unlike the key, which maps ':' to '：'. I'll skip the value when it is null or empty, so "x:" is written, and escape ':' to '：' to match the key.

Tests should cover a DataContract round trip, binary round trips for all three dictionaries, and the List overload producing "k：1:v：2|x:".